The default counter queue depth of 10 is written out twice: once in the counter evaluator model and once as the `QueueDepth` default in configuration. If either one changes, the two silently disagree. The default should live in one place that both refer to. A few small confusing spots in the evaluator should also read clearly, with no change in behaviour.

Right now the evaluator sets `_queueDepth` to a bare 10, and the configuration class does the same for `QueueDepth`. The doc comment on `Average` says the divisor is the number of queued values, at most the configured depth. So the two literals have to agree, and nothing enforces that. I'll give the evaluator, probably `PerformanceCounterEvaluator`, a public constant holding the default, and have both the private field and the configuration default read it. The constant must keep the value 10 so neither default changes. I'm putting the constant on the model rather than the configuration class because the configuration already sits under the model namespace, and the evaluator is what actually uses the depth.

While I'm in this class I'll fix some small things that only hurt readability. The `Total` aggregate names its lambda parameters `seed` and `acc`, which reads backwards. Naming them `sum` and `value` keeps the same addition. `ExitCode` is an `int?` with a pointless `= null!` initializer. It still starts as null without it. `GetHashCode` uses a needless `!` and a temporary variable. It can simply return `Action.GetHashCode()`, which still matches `Equals` comparing only `Action`. Separately, interpolated `DisplayName` strings that have no placeholders in the event source become plain literals.

Tests should pin down three things:
- A fresh configuration's `QueueDepth` equals the evaluator's default.
- `Total` still sums the queue and gives 0 when it is empty.
- `ExitCode` starts null, with `HasErrored` false.